When the cyclops boss leaps to a side zone and then leaps back, it does not return fully to the centre: its zone stays offset sideways. Both cyclops variants should land back at the origin after the return leap, so later attacks start from the middle of the arena.

In cyclopsnav2, jumpback rebuilds zones.position from the current x and y and sets only z to 0, as its summary comment says. A side leap with dir 2 moves the zone along x, not z. The return leap therefore clears nothing useful and leaves the zone stranded off centre. The fix is to reset x as well as z to the same i (0) while keeping y as it is, and to update the summary to say so. I am not writing Vector3.zero outright, because y is never part of the leap and may be non-zero on purpose.

The test should run both variants side by side. Cyclops() probably gives the newer navigator, and a bare cyclopsnav is wired up with the same cyc and aaleap, its own zones, and the clips cycjump5 and cycjump6. Both get dir 2. After 0.3 s the test checks the x each one reaches, 395.48 for the newer and -364.67 for the older. It then runs jumpback and, after another 0.3 s, checks that both zones sit at Vector3.zero. Covering the older cyclopsnav too guards against the same mistake there, which still needs a look.